The shared HTTP client used by crawl jobs to call the connector service is published to other threads before its timeout is configured. A concurrent caller can get the client while it still has the default timeout, or race with the timeout being set. It should only become visible once fully configured.

The code lazily creates a shared client inside a lock, likely a double-checked pattern. It assigns the result of HttpClientFactory.Create with the HMACDelegatingHandler straight to the _httpClient field and only then sets Timeout from CommonMethods.GetConnectorServiceTimeout(). A thread taking the unlocked fast path can see the field as non-null in that window. It can then use the client with the wrong timeout, or even start a request before Timeout is set. HttpClient throws if Timeout is changed after its first request, so that can fail too. The comment says the timeout is set before the client is returned, but the field is already visible by then.

My fix is to build and configure the client in a local variable and assign _httpClient only as the last step. I keep the lock and the outer structure as they are. The field should probably be volatile, or be written with Volatile.Write, so the store is not reordered, and I still need to check its declaration. A test should show that a caller never gets the shared client with any timeout other than the configured one.